The custom action command processor has fallen out of step with the shared chat and data-context APIs it calls, so it no longer builds. It should keep working as before: background custom actions still run on their own database context, and task status messages still go into the right chat history session.

The processor starts a fire-and-forget task. That task creates its own DataContext from the command's context so the database connection outlives the parent, and today it passes `cloneDbContext: true` to get that. When a task reports status, the processor stores a Response message in chat history with the direction, `DateTime.UtcNow`, the task id, and the named arguments `requestType: null` and `sessionId: historySessionId`. Those parameter names have changed. The DataContext constructor now calls the flag `isolateFromParent`, and the history-store call now takes `author`, `historySessionId` and a cancellation token. I also drop the `SchemeInstances.Extensions` using, since nothing here seems to need it any more; that still needs a compile check.

I pass `author: null`, matching the old null request type, and pass `CancellationToken.None` on purpose. The store runs from a background task whose caller is gone, so the history write should not depend on the command's token. I need to confirm the positional arguments still line up with the new parameter order. A test should check that a task status message lands in history under `historySessionId` with direction Response.